The gacha select plate cannot tell platinum, star-summon ticket and normal (friend point) draws apart, because its checks on the master `gacha_data.type` value rely on a draw-type definition that is not available as written. The plate should classify each draw from the master type value (1 normal, 2 ticket, 3 platinum), so that each draw gets the right frame, page and draw count.

The plate looks up `gachaData` by `gachaId` and branches on `gachaData.type` against `GachaDefine.eGachaType.Platinum`, `Ticket` and `Normal`. The branches choose the frame sprite (`FRAME_PLATINA` for the ticket draw, `FRAME_LOCAL` for the normal draw), toggle `_rootPlatinum` and set `_multiDrawNum`. The `type` field is compared directly with those enum members. It is probably a wrapped or byte-backed master value, like `typeDetail`, which the platinum branch already casts through `(byte)`. There is also no draw-type enum that those names resolve to.

I am adding `eGachaType` to the `GachaDefine` definitions in `Stage.GachaSelectDefine`, with Normal = 1, Ticket = 2 and PlatinumGacha = 3. Platinum is an alias for 3. That matches the values the select screen already uses for this field. I import that namespace and cast with `(GachaDefine.eGachaType)(byte)gachaData.type`, the same pattern used for `typeDetail`. I prefer this to comparing against raw integers. The screen code gets the same cast treatment, including the Normal check that sets `ticketCost`. The category checks there also move to explicit `(int)` casts against `MasterItemData.Category`, rather than the separate `ITEM_CATEGORY` comparison, and the view-type check gets an `(int)` cast against `ShopDefine.eItemViewType`. A type value outside 1–3 still matches no branch.

Tests should feed master rows with type 1, 2 and 3. They should pin down that the ticket draw gets `FRAME_PLATINA` with `_rootPlatinum` hidden, that the normal draw gets `FRAME_LOCAL`, and that a platinum row takes the platinum branch by `typeDetail`.